Several members used throughout the component code have names that say nothing: the connector count on a component, the array of graphic primitives on a layer, and the shape type of a primitive. Code that checks whether a component has connectors, or what shape a primitive is, reads as a string of unclear tokens. The comments have to explain each check, and mistakes are easy to make. I want these three members to have names that say what they hold, used consistently wherever they are referenced. The behaviour of every check must stay exactly the same.

Right now the component's connector count is read through `_f3960_`. The fluid and digital properties skip groups (`ObjType != _e15b_`) and only walk `GetAllConnectors()` when `_f3960_ > 0`. The check for whether a component has connectors returns true on `_f3960_ > 0` and otherwise searches group members. Likewise, a layer's primitive array is `_f36f4_` and a primitive's kind is `_f35f6_`. The length and angle calculations use them to index primitive 2, primitive 0 and the last primitive, and to compare against `ShapeType.Rectangle` and `ShapeType.Arc`. Nothing is broken. The problem is that the meaning lives only in nearby comments such as "A non-zero connector count is enough", not in the code.

The fix I'm choosing is to rename the members themselves: `ConnectorCount`, `Primitives` and `shape_type`. `shape_type` fits the lower-case style already used by `image_link`, `x1` and `scale_x` on the same types. I considered adding readable aliases that forward to the old members. That would leave two names for one thing, and callers would keep using whichever they found first. A comment at each use site is what we have today, and it has not made the code clearer. A straight rename avoids both problems, and the compiler will catch any reference I miss.

The rename has to reach every user across the library, not just this file. The bitmap handling checks `Primitives[0]` for `FilledRectangle` and resolves its `image_link`. The coverage loop skips graphics and components with `ConnectorCount <= 0`, for both the component and the coverer. The import path turns a component into a `LineEnd` when it has no primitives and exactly two connectors. The same import code maps the first primitive's shape to an ellipse, rectangle, polygon or bitmap object type. `FindLineEnd` and the neighbouring bus-line test switch on `Line` and `Rectangle`. Trailing comments like `// if(p._f35f6_ == Line)` should be updated too, so they don't point at a name that no longer exists. Whether anything reflects on or serializes these member names by string still needs a look. If something does, a rename would silently change a format.

I am deliberately leaving other opaque names alone, such as `_e15b_`, `_f388a_`, `_f36f2_`, `_f38d5_` and `_f3997_`. Each needs its own understanding first, and mixing them in would make this harder to review.

The main risk is a slip while editing, so every comparison has to survive exactly as written. That means `> 0` in the property checks, `<= 0` in the coverage loop and `== 2` for line ends. The indexes must also stay the same: `[2]` and `[0]` in the length code, `[get_prim_count - 1]` for the arc, and `[0]` for bitmaps and import. The `get_prim_count > 2` guard before indexing primitive 2 has to stay as well. The empty-group behaviour is only stated in the comments, but it rides on the unchanged `ObjType` check. So a group is excluded from the connector path either way, and this rename does not touch that.

Tests should lock in that behaviour is unchanged:
- A component with zero connectors is reported as fluid only and not digital.
- A primitive-less component with exactly two connectors becomes a `LineEnd`.
- A component whose third primitive is a rectangle takes its length from the distance between primitive 0's scaled endpoints.
- The angle is only computed when the last primitive is an arc.
- A bitmap primitive with a single leading backslash in its image link still resolves against the install path.